Converting a System.Drawing NearestNeighbor interpolation mode to the configuration interpolation mode throws, because the configuration enum has no member with that name. The conversion should succeed instead and give the configuration's lowest-quality setting, Low, so callers using nearest-neighbour scaling don't crash.

Right now ToConfigurationType gets the member name of the System.Drawing value. It returns Invalid when that name is null or empty, and otherwise calls Enum.Parse on the configuration InterpolationMode with that name. The doc comment already warns that Enum.Parse throws when a name exists in only one enum. NearestNeighbor is such a name: the configuration enum lacks it, so any NearestNeighbor input ends in an exception. I could add a NearestNeighbor member to the configuration enum. That would probably change what configuration files accept, and other code may switch over that enum, so I would need to check those places first. A small explicit mapping inside the converter is the narrower fix. Nearest-neighbour is the crudest scaling mode, so mapping it to Low keeps the meaning.

I put the NearestNeighbor check after the empty-name guard and before the parse, so every other name still converts by name as it does now. I also update the doc comment so it names this exception to the by-name rule. A unit test should pin that NearestNeighbor converts to InterpolationMode.Low. Any other mismatched names would still throw, and I should check whether others exist.